In the sales list row, the parsed sale date is held in a variable named `fechadehoy` ("today's date"). The name is Spanish and does not say what the value is: it is the date of the sale being shown. Give it an English name that matches its role so the code reads clearly alongside the rest of the codebase.

In `ListSales`, the setter takes `newDate`, which must be exactly yyyy-MM-dd. It parses it with `ParseExact` under the invariant culture, stores the result in `fechadehoy`, and formats it as dd/MMM/yyyy under es-ES for `date.Text`. The name means "today's date", which is wrong, because the value is the date of a particular sale. It also breaks with the English naming used around it (`id`, `sell`, `profits`). I'll rename it to `saleDate`. That is a purely local rename, so parsing, format strings, cultures and the "$" prefixes on `sell` and `profits` all stay as they are.

I'm doing the same kind of cleanup elsewhere: `p` and `c` become `config` and `adminConfig`, `departmentsAmount` becomes `departments`, and `stock` in the promos code becomes `getFor`. Here I'm not touching behaviour. The throw on badly formatted input stays, and so does the es-ES month abbreviation. A test should confirm that 2024-03-05 still renders as 05/mar/2024.